The end-to-end test of push-driven order flow leaves two things unchecked: that an FCM token is stored once the first order screen appears, and that tapping a notification naming several orders keeps the app on the order already open instead of jumping to the earlier one. Both need test coverage.

Right now the test waits for "역삼동 → 대치동", sends a dispatch push for the first order, then opens the second order through the dravitix://quick deep link and checks that "서울특별시 강남구 삼성동" appears and "대치동" does not. Nothing confirms that registration actually saved a token under the "fcm_token" preference. Nothing covers a push whose sOrderGroup lists more than one order. I add a non-empty check on Preferences.Get("fcm_token", null) right after the first screen shows, because a missing token would make the later push steps meaningless.

For the multi-order case, I first assert "대치동" is absent before the new push, so the baseline is clear. Then I send a delay push with sOrderGroup set to "{first}/@/{second}" and tap it with "notification 1". After that the screen should still show 삼성동 and not 대치동. The case I care about is the app choosing the first listed order even though the current one is in the group. I'm inferring that "/@/" is the separator the app parses, and that still needs checking against the handler.